The test map's 1:500 index sheets are 200 m squares, so the sheet edge at x 40200 runs between J3 (x 40197) and Q3 (x 40203). The water and gas branches end up split across two sheets. The sheets should be 250 m instead, so that sheet 30.00-40.00 holds both branch networks whole and the sheet-based outputs are checked against that.

Today the point/line table export for sheet 30.00-40.00 covers X 40000-40200 and Y 30000-30200. It returns the six water rows but only Q1|Q2 and Q2|Q3 for gas, because Q3 sits 3 m east of the edge. That makes the gas expectations depend on a hair-thin gap. I am widening the sheets to 250 m rather than nudging the points, because the points' coordinates appear throughout the other sheet tests. With the wider sheet, the export should list the gas main Q3|Q4 and the branch rows Q6|Q3, Q3|Q7 and Q7|Q8. The water rows and the "成功导出!" message should not change. Lines crossing the edge still come out with their far ends beyond, as with J4/Q4 at x 40300 and J7/Q8 at y 30300.

The index sheets themselves probably need redrawing, and their names become 30.00-40.25, 30.25-40.00 and 30.25-40.25. So the sheet pickers, clip envelopes, area checks, sheet statistics and the CAD and GIS sheet outputs all need new expectations. In this test I pin the full JSLINE and RQLINE row lists and update the comment that gives the sheet bounds.